The stats-screen rank test works out the expected duck type inside its assertion, using the same swim-versus-run comparison it is meant to check. Each case should instead state plainly whether it expects "Swimmer", "Sprinter" or "Energetic". That way the test checks the screen against values written down by hand rather than mirroring the rule, and a wrong rule can't slip past it.

At the moment TheStatsScreenRanksTheTotalLevel takes runxp, swimxp, the expected rank and the expected next rank. It then checks ducktypetxt against an expression written inline: "Swimmer" when swimxp exceeds runxp, otherwise "Sprinter" when runxp is above zero, otherwise "Energetic". That expression is probably just a copy of the logic the stats screen uses, so if the rule in StatsCode were wrong, the test would be wrong in the same way and would still pass. The straightforward fix is to add a fifth parameter, type, give each InlineData row its literal expected value, and assert against it. I could have kept the formula and added checks beside it, but a second copy of the rule is exactly the problem.

Going through the rows: 0/0 expects "Energetic", 1600/0 expects "Sprinter", and both 1500/3500 and 1500/3600 expect "Swimmer". The 1999/0 row expects the same rank, next rank and type as the 1600/0 row, so it adds nothing and I'm dropping it. No case here has runxp equal to swimxp with both above zero, so this test doesn't pin down that tie. The rank and next-rank assertions stay as they are.